Preset name generation hard-codes the 40-grapheme and 160-byte name limits as raw numbers. The same limits are written out again elsewhere. If the schema limits change, generated names can drift from what validation accepts. Name generation should follow the schema's single definition of these limits.

In PresetNames, when I build a unique name I reserve room for the numeric suffix. Then I call Prefix with 40 minus the suffix length for graphemes and 160 minus the suffix length for bytes. Those literals repeat limits the schema already defines as PresetSchema.MaxNameLength and PresetSchema.MaxNameUtf8Bytes. The same clean-up is happening across the protocol code. PresetRules now compares against MaxNameLength, and the pairing and sync code use named constants. Leaving raw numbers here is exactly the drift risk this work removes.

I keep the suffix arithmetic as it is. The suffix is ASCII, space and digits, so its UTF-16 length equals both its grapheme count and its byte count. Subtracting suffix.Length from either limit stays correct. A test should pin that a long name with a multi-digit suffix like " 12" still fits both limits after SanitizedName. It should also check that an empty prefix falls back to "Preset". I need to confirm the constants really equal 40 and 160, so behaviour does not change.